Several comments in this auth code start with release-and-phase labels like "v0.7.31 Phase 5" or "v0.7.30 Phase 2". Those labels tie the code to planning history that means nothing to later readers, and they go stale as versions move on. The comments should state only what each declaration is for.

Right now the `Revision` field of `HangarArchiveReadResult`, the summary doc on `HangarArchiveWriteResult`, and the notes above `FenlariaOfflineDisplayOwner` and `ClientWebSocketChatTransport` each begin with a version and phase tag. The rest of each comment already says what the thing does: the FENLARIA-assigned optimistic-concurrency revision, the write result carrying the outcome and the stored revision, the display-owner token read beside the archive, and the WebSocket client the chat protocol runs over.

My fix is to remove the tag, keep the description, and capitalise the first word. For the transport comment, the parenthetical "same-user realtime signaling" becomes the lead phrase so that context survives. I'm not rewriting the comments more broadly or moving them into XML docs, because that would widen a purely cosmetic cleanup. No identifiers, signatures or behaviour change, so there is nothing for a test to check beyond the build still compiling. It's probably worth a separate look for similar version tags elsewhere in the project.